When importing Subiekt nexo documents, the date kind the user picked in the filters is not respected. The choice is stored as its display label, and "Sprzedaży" in particular does not match any enum name, so the import silently falls back to the enum's zero value instead of the selected date. The import should filter by the chosen date kind, and use Utworzenia when the stored value is not recognised.

Right now the code sets `od` to `RodzajDatySubiektNexo.Utworzenia` and then calls `Enum.TryParse` on `FiltryAplikacji.SubiektNexoWybranyRodzajDaty`, passing `od` as the out parameter. TryParse overwrites `od` with default on failure, so the Utworzenia fallback never survives. The existing comment already admits this. The deeper cause is that the setting holds the label shown in the UI, not the enum name. "Sprzedaży" has no matching enum name, so picking it always fails to parse, and the filter gets whatever the zero value happens to be.

Instead of adding a second hand-written mapping, I want to read the label back through `RodzajDatySubiektNexoDoStringKonwerter`. It is probably the same converter that produced the label, so the two directions stay consistent. I'll call `ConvertBack` with the target type and assign `od` only when the result actually is a `RodzajDatySubiektNexo`, which makes Utworzenia a real fallback for unknown or empty labels. I still need to check what `ConvertBack` returns for null or unknown input, so that nothing throws. A test should check that each label maps to its enum value, "Sprzedaży" especially, and that an unknown label gives Utworzenia.